The ad-wiring code in the WalkingGame activity is hard to read. The listener class has an unclear, misspelled-looking name and takes its ad by `ref` for no reason. Every ad load repeats the same three lines of builder, request and load, with throwaway variables such as `requestbuilder1`. The root layout is a single-letter `r`. I'd like this cleaned up so the class and variable names say what they are and the ad-loading code is compact. Behaviour must stay exactly the same: the same ads load at the same times, and the timer and layout are untouched.

Right now the activity defines `mAdLister`, an `AdListener` subclass that holds an `InterstitialAd`. In `OnAdClosed` and `OnAdFailedToLoad` it builds a fresh `AdRequest` and calls `LoadAd` so the interstitial reloads. The activity creates it with `new mAdLister(ref interstitial)`, does a first `LoadAd` itself, and schedules a `Timer` that first fires at 10000 ms and then every 60000 ms to show the ad. The layout method stacks the game view, a bottom banner row and a top banner row in a `FrameLayout` named `r`. It loads both banners inside a try/catch that swallows exceptions.

Nothing is broken. The problem is readability. The name `mAdLister` doesn't say it's an interstitial listener, and the `ref` parameter suggests the constructor might reassign the caller's variable. It doesn't; it only copies the reference into `myad`, and `InterstitialAd` is a reference type. Dropping `ref` therefore changes nothing at runtime. The builder pattern appears five times as three lines each, producing variables like `requestbuilder`, `adRequest`, `requestbuilder1` and `adRequest1` that are used exactly once.

I'll rename the class to `InterstitialAdListener` and make the constructor take the ad by value. Each load collapses to `LoadAd(new AdRequest.Builder().Build())`. I considered a small helper that returns a new request, but inlining the expression is already one short line. A helper would just add another name to learn. I'm keeping one new request per load, not one shared request object. That keeps the old behaviour exactly, and I haven't checked whether reusing an `AdRequest` across views is fine in this SDK. `r` becomes `rootLayout`. Every `AddView` call on it and the `SetContentView` call get updated, in the same order, so the stacking stays the same.

The edge cases are about keeping behaviour identical. Both banner loads must stay inside the existing try/catch so a failure still lets the game start. The interstitial's first load must still happen after the listener is attached, so an early failure still triggers a reload. The timer's delays and the UI-thread marshalling stay as they are. The renamed class is probably only referenced here, but I'll search the project for `mAdLister` in case anything else builds it.

There's no automated test around this activity that I know of, and the change isn't meant to alter any behaviour. The check is that the project compiles and that a run on a device behaves as before. Both banners should appear, one at the top and one at the bottom. The interstitial should show at the first tick and then each minute. After closing it, or after a failed load, another load should be requested.